The straight-segment sheet element is called LineSegment2. The name says nothing about its role and does not match its siblings ArcShape, MapRegion and Glyph. I want it renamed to LineShape throughout so the element types read consistently and new readers are not misled by the odd "2" suffix.

PageWriter drives drawing from a SheetElement. It downcasts the element to ArcShape, LineSegment2, MapRegion and Glyph. When it splits an arc it builds temporary LineSegment2 instances from paired points and orders, and DrawLine takes a LineSegment2. The class itself also carries the name in its constructor and in Parse and FromXml. It is used in the loader's reading and region-splitting code, in BoundaryClipper's ClipSegment and arc splitting, in the Intersections helpers, and in ContourFile's chain ordering. This is a pure rename. The fields Start and End and the constructor signature (start, end, order, depth, optional groupId) stay the same, so every call site only needs the type name swapped.

I rename the class rather than adding an alias or a subclass. A leftover alias would keep both names alive, and `is` or `as` checks against a subclass would behave differently. Every reference has to change together, probably including files beyond these, or the build breaks. Behaviour should be identical. A test should round-trip a segment through Parse, FromXml and ToXml and check that clipping and drawing results do not change.